The Gantt view's grid and task code no longer builds. The base grid's appearance hooks and the schedule Task helpers, GetClosestWorkTime and CalculateDuration, now return their results through out parameters, but these callers still pass them by ref. The code needs to compile against these signatures again, with appearance resolution and working-time calculations behaving as they do today.

These overrides, GetExternalCellAppearance, GetExternalColumnCellAppearance, GetExternalColumnHeaderAppearance and GetExternalRowAppearance, first try to supply an appearance for the task, column or row. If they find none, they hand off to the base grid with ref appearance. The base methods are probably now declared with out, so passing ref is a compile error. The fix is to forward with out. With out, the base method must assign appearance before it returns, so nothing this code set earlier on that path can leak through. That is fine, because the fallback only runs when no per-item appearance was found. The override signatures themselves probably have to become out as well, and early paths that return true then have to assign appearance first. That needs a check.

Other callers change the same way. Task.GetClosestWorkTime and CalculateDuration now take out, and at those call sites the variable is pre-seeded with the input date. The seed no longer matters, so the result must come only from the call. The remaining callers across the project still need a look. A test should check that cell, header and row appearances still resolve per task and fall back to the base grid otherwise. It should also check that working-time snapping of start, end and completeThrough gives the same dates as before.